On the printer status page, running the auto shut-off command with the minutes entry blank or holding non-numeric text throws an exception instead of just doing nothing. Bad input should end the command quietly: nothing saved to the database, nothing sent to the printer, and no error. This matters because a stray keystroke or an empty field should not surface a failure to the user.

Right now the command parses `autoShutOffEntry.Text` with `int.Parse` under the invariant culture in two places. The first is inside the `printerInfoMetaData != null` branch, before the metadata is saved. The second is outside that branch, for the discarded `SetAutoShutoffIntervalInMinutesAsync` call. A blank or non-numeric entry makes `int.Parse` throw. The comment says this ends the command before anything is saved or sent, but it does so by raising an exception inside the async command body, which probably goes unobserved or reaches a global handler. I want the same early stop without the throw, so I am switching both sites to `int.TryParse` with `NumberStyles.Integer` and the invariant culture.

In the metadata branch, a failed parse returns. That skips both the save and the printer call. When `printerInfoMetaData` is null, the second site has to guard on its own result, so it sends only when the parse succeeds. Parsing twice is slightly redundant, but it leaves the null-metadata path working as before. Tests should cover a blank entry, "abc", and "15", with and without metadata, and check whether the database insert and the Bluetooth call happen in each case.